In the Zoing physics collision code, two methods that compute when a moving ship hits something use unclear local variable names, `num2` and `alpha`. Both variables actually hold the distance the ship travels before contact. Because the names hide that meaning, the time-of-impact formulas and their comments about the 0.111 offset are harder to read and check. Please give these locals names that say what they hold, so that the arithmetic reads naturally. Collision behaviour must not change.

In both collision routines, a double starts as the integer `count`, the number of whole cells to the obstacle. The switch on `ship.Direction` then adds a fractional correction. In the first routine, South and East add `0.5 - fraction` and North and West add `fraction - 0.5`, which measures to the cell centre where the diagonal lies. In the second routine, South and East add `1.0 - fraction` and North and West add `fraction`, which measures to the far or near edge of the square. Each routine then subtracts the 0.111 half-contact offset and divides by `ship.Speed` to get `timeDelta`, which it compares with `timeRemaining`. In the first routine the variable is called `num2`, and in the second it is called `alpha`. Neither name tells a reader that the value is a distance in cells. The nearby comments already talk about "distance to the far edge", so the names and the comments disagree.

I will call both variables `distance`. They are locals in separate methods, so using the same name does not conflict. I could use more specific names, such as distance-to-centre and distance-to-edge. However, each routine's comments already explain what the value is measured to, and one plain name keeps the two formulas visibly parallel. The only edits are the declaration, the two compound assignments in each switch, and the `timeDelta` expression. Types and literals stay the same, including the `0.111f` float literal being mixed with a double, so the numbers the code produces do not change.

There are no new edge cases, because no logic moves. I need to check that no other identifier called `distance` is already in scope in either method. Existing collision tests should pass unchanged. A quick test that pins the comment examples would guard the rename: fraction 0.2 moving East at speed 1 should give about 0.189, and fraction 0.25 moving East should give about 0.639.